The coroutines that ease the F and M touch controls back to their corners are hard to read. The sprite renderers are named lr1 and lr2, which makes them look like line renderers. A TextMesh is copied into a throwaway local. Colours are rebuilt field by field just to make copies that Color, being a struct, already makes. The line-renderer colour fade wraps one value in a long expression. I want both blocks to read plainly, with clear names and no redundant copies, so future edits to the fade are less error-prone. Behaviour must stay exactly the same.

Each frame, the two loops do the following. They move touchAreaF/touchButtonF toward (12,-4,0), or touchAreaM/touchButtonM toward (-12,-4,0). They fetch the two SpriteRenderers into lr1 and lr2. They fade lr1's alpha toward 0.1 while keeping its rgb. They lerp lr2 and the text toward color2. Finally, they fade the custom lineRenderer component's c1 toward transparent black. The F loop fades the area at Time.deltaTime * 10 and the M loop at Time.deltaTime * 5. The button, the text and c1 use the same rates in both loops (5, 5 and 15).

Nothing here is broken. The problem is noise. lr1 and lr2 are SpriteRenderers, so the names mislead anyone who also sees lineRendererF and the lineRenderer type a few lines later. `TextMesh text = fText` is only an alias of a field. lrc1 is built by copying r, g, b and a out of lr1.color, which yields the same value reading lr1.color gives. The c1 fade passes `new Color(c1.r, c1.g, c1.b, c1.a)` into Color.Lerp, where c1 itself would do, because Color is passed by value.

My plan is to rename the renderers to areaSprite and buttonSprite and drop the text alias in favour of fText and mText directly. I will build the area's target colour from areaSprite.color's rgb with alpha 0.1, with no intermediate copy. I will pass c1 straight into Color.Lerp. The values are unchanged. Nothing writes to the area sprite's colour between reading it for the lerp source and reading it for the target rgb, so reading the property several times gives the same numbers lrc1 held. I will keep every rate exactly as it is, including the 10 versus 5 difference for the area fade between F and M. I will also keep the Vector3 targets and the yield.

The near-duplication of the two loops suggests factoring them into one helper that takes the area, button, text, line renderer, target position and area rate. I am not doing that here. The differing area rate and mirrored positions would need several parameters, and the point of this pass is readability with zero behavioural risk. A rewrite would make it harder to confirm nothing moved. For the same reason, I am not caching `GetComponent<lineRenderer>()` across frames. It drops from five calls per line per frame to two, so that cost goes down. The same kind of tidy-up, dropping unused locals and needless struct copies, fits other scripts in the project too, but each file stands on its own.

On edge cases: Time.deltaTime * 10 or * 15 can exceed 1 on a slow frame. Color.Lerp clamps t to [0,1], and I am not changing that. If c1 is a property rather than a field on lineRenderer, passing it directly still just reads a copy, so the assignment behaves the same. It is worth a quick look at that class to be sure no setter side effects depend on reading it twice, though the old code read it more often, not less. The new names must not collide with anything else in those coroutine scopes. Each loop's locals stay inside its own block.

There are probably no automated tests around these coroutines. The check is in play mode: trigger the return animation for both the F and M controls. Confirm that both slide to their corners, the area sprites settle at alpha 0.1 with their hue intact, and the buttons and text reach color2. The line colour should fade out at the same speed as before, and the F area should still fade faster than the M area.